The defense-middle skill's cure formula, like the other skill formulas, is cluttered with explicit float casts that suggest the level bonus might be truncated. I want the arithmetic to read plainly, with every computed value unchanged, so future tuning is less error-prone.

In CaculateCure, the level term multiplies (CaculateSkillLevel() - 1) by SkillConst.Defense_Low_LevelUp_Add_Cure_percentage and then wraps the product in a float cast. The documented values are 0.11 at level 1 and 0.22 at level 3. That means the per-level constant must be fractional, so the product is already a float and the cast does nothing. The wrapper still makes readers wonder whether the multiplication happens in integers first. The sibling DefenseLowSkill even carries a comment explaining that the fraction survives despite the cast. So I am removing the cast, not moving it inward, because C# already promotes the int level difference to float when it meets the float constant.

The same tidy-up goes across the related skills: DefenseLow, DefenseHigh, FireDefense, DefenseFire, WaterDefense, FinalSkill and FireStone. In each, I drop only casts whose operand is promoted anyway. In the float loops that use one, I also fold the temporary num2 into the running sum. In the few places that assign to an int, the explicit (int) truncation stays. A test should pin the cure at levels 1 and 3 (0.11 and 0.22) to confirm nothing moved.